The Inventor interop interfaces such as Styles, Sheets and TextBoxes are still marked as embedded type-equivalence stubs. Their GetEnumerator redeclaration also draws hiding warnings against IEnumerable. These definitions should stand as ordinary COM interfaces that build cleanly and enumerate through the custom marshaler.

Styles is a ComImport dispatch interface with [TypeIdentifier], so it is marked as an embedded type-equivalence copy rather than an ordinary interface definition. Its GetEnumerator carries DispId(-4) and the EnumeratorToEnumVariantMarshaler, but it redeclares IEnumerable.GetEnumerator without `new`. The compiler warns about hiding for that. Sheets, TextBoxes, PartsLists and PartsListRows have the same pattern, and the drawing interfaces carry the same [TypeIdentifier] marking, so I'm treating this as one sweep and not a single-file fix. In each file I drop [TypeIdentifier], and in Styles, Sheets, TextBoxes, PartsLists and PartsListRows I mark the redeclared enumerator `new`, which keeps the DISPID_NEWENUM slot and its marshaler intact.

I'm not using an explicit IEnumerable.GetEnumerator implementation instead. An interface can't supply one with the required DispId, and the marshaler attribute has to sit on this member. Once the TypeIdentifier marking is gone, a test should check that these collection interfaces can still be enumerated through the custom marshaler. It should also check that the build no longer reports the hiding warning for them.